Several command-parsing branches in this helper class copy the second command value into a local that only renames it, under names like nVal2_2, nVal2_1, and in one branch nVal1_2. These copies add nothing. The nVal1_2 case is misleading, because nearby code uses that name for the low 12 bits of the first value. I want these branches to read the second value directly, so the range checks are easier to compare across commands. Validation results, error states and formatted text must stay exactly as they are today.

Today most of these branches decode the first value, nVal1, into bit fields, and each validates the second value, nVal2, through a local copy. The two ACC-assignment branches near the top copy it into nVal2_2. The ACC register branch copies it into nVal1_2. The motion, velocity, wait and time branches copy it into nVal2_1. None of these copies is ever changed. Each one is simply int nX = nVal2, then used in the bounds checks and sometimes passed to string.Format. So every check is really about nVal2, under a different name in each branch.

The naming is the real problem. In the first two branches nVal1_2 means nVal1 & 0xFFF, the target ACC index. In the ACC register branch the same name holds the second value. Anyone comparing the rules across commands has to track which alias means what. The rule itself is the same everywhere: an operand type of 1 means an ACC index, which must be 0..4, and a type of 2 means a pointer, which must not be negative. That shared rule is hidden behind the shifting names. I could rename the aliases to something consistent, but a name that only mirrors nVal2 still leaves a layer to read through. Using nVal2 directly makes the conditions line up visibly from branch to branch.

I will keep everything else as it is. The bit extractions, the order of the terms inside each condition, the state = 1 error paths and the argument order to string.Format all stay the same. The first two branches still pass the source value as {0} and the target index as {1}. The ACC register branch still passes nPinNum and then the second value. Branches that never formatted the alias do not gain a format call. I am not changing any bounds either. The checks for the 0..4 ACC limit, for non-negative pointers, for the velocity run range taken from VelocityRange[0] and VelocityRange[1], and the time rule that rejects any negative nVal2 all keep their meaning.

One edge case needs a check. The copies were declared as int, so nVal2 must convert to int implicitly. If nVal2 is itself an int, the rewrite means exactly the same thing, including what string.Format receives. If nVal2 is a narrower type, the comparisons still promote to int. But string.Format would then box the narrower type instead of an int. That only matters if some format string uses a type-dependent specifier such as hex on negative values. The templates here probably use plain {0} and {1}, but I should confirm how nVal2 is declared before I rely on that.

Nothing outside these branches should need to change. I should still search the rest of the method for later reads of nVal2_1, nVal2_2 or the reused nVal1_2 in the ACC register branch, so I do not drop a declaration something still uses. The compiler will catch any such use anyway.

Tests should lock in the current behaviour at the edges. The comment's own example is first value 0x4002 with second value 7, which gives "ACC[2] = 7". For each branch I want cases where operand type 1 takes second values of 4 and 5, where type 2 takes -1 and 0, and where the velocity literal sits just inside and just outside VelocityRange. Both state and the formatted value should match what the code produces now.